The Player wrapper has four field accessors (the owning player reference, the controller map enabler, the controller map layout manager and a 32-bit map index), and each one looks up its native field through a field-info pointer whose name is an unclear run of letters. Reading or reviewing these accessors means cross-checking every pointer against its declaration to confirm it belongs to the right property, and a mix-up would silently read or write the wrong offset. Each field-info pointer should have a name that plainly matches its field, with no change in runtime behaviour.

Each accessor works the same way today. A reference getter takes the native object pointer through Il2CppObjectBaseToPtrNotNull, which throws for a stale wrapper, and adds the offset that il2cpp_field_get_offset returns for a static field-info pointer. It reads the stored pointer and returns null when it is zero; otherwise it returns a pooled wrapper from Il2CppObjectPool.Get for Player, ControllerMapEnabler or ControllerMapLayoutManager. The reference setters store through il2cpp_gc_wbarrier_set_field so the native collector sees the new reference, and a null value clears the slot. The integer property reads and writes an int directly at its offset, with no barrier, because an int holds no reference.

None of that logic is wrong. The problem is the four field-info pointer names, which are opaque letter runs. Nothing in a getter or setter says which native field it targets except that identifier, so a reviewer has to trace each one back to its declaration to see that the map index accessor really uses the map index field. The getter and setter of each property must also name the same pointer, and with unreadable names a mismatch between them is easy to miss.

I will give the pointers names that match their roles: NativeFieldInfoPtr_OwnerPlayer, NativeFieldInfoPtr_MapEnabler, NativeFieldInfoPtr_LayoutManager and NativeFieldInfoPtr_MapIndex. The accessor comments already describe a Player wrapper, the enabler, the layout manager and a 32-bit integer, so the names will agree with the comments. I considered leaving the identifiers alone and adding a comment beside each use, but comments can drift away from the code, and the accessors already carry comments that failed to make the pointers readable. A second, readable alias for each pointer would leave two names for one thing. A plain rename is the smallest change that makes every use self-describing.

The rename must change only the C# identifier. Wherever these pointers are declared and filled in, probably a static constructor that resolves each field on the native class by its native name, the lookup must stay exactly as it is. If the native name passed to that lookup changed, resolution would fail or return a different field, and il2cpp_field_get_offset would give a bad offset. So I will rename the static field declarations and leave the native field name strings and the class pointer they resolve against untouched.

Beyond this file's accessors, the declarations themselves have to change in step, and I still need to search the project for any other code that names the old identifiers. That might be other partial parts of Player or helpers that read these offsets. If these pointers are public, outside callers would break, which I need to confirm before renaming. The compiler will catch any reference I miss, since the old names will no longer exist.

A test should fix in place that behaviour stays the same. For each reference property, it should set a live native object, read it back and get a wrapper for the same native pointer and type. Setting null should make the getter return null. For the integer property, a written value should read back the same and leave the neighbouring reference fields unchanged, which shows each pointer still resolves to its own offset. A check that every field-info pointer is nonzero after type initialization would catch a broken lookup at once.